The task tests (jobs 37 to 43) reach their progress by changing the server's state directly, not by playing. A daily task that asks for fish is never earned by catching fish, so the tests miss the path a player takes: enter a room, shoot, get catches reported, leave. Those tests should earn their progress from real catches in a room. The tools for this already exist, but only inside the room tests: touching the nearest fish, recording the catches the client hears about, and fixing the server's luck. The task tests cannot use them from there.

Today `RoomJobsTests` owns everything needed to catch fish from a test. It has a `Fish` path constant for "GameScene/fishParent". It has `ShootUntil`, which reads the fish tree, picks the fish whose name starts with the given prefix and lies nearest the centre of the 1280 by 720 screen within a margin, touches it, and waits 0.4 s, for at most 20 rounds. It also keeps a static `s_catches` list of `HitFishRespone` and a `FixedLuck` random that always returns one roll. All of these are private to that class. `TaskJobsTests` sets the server up under an `OnServer` lock and never enters a room.

I want job 37 to play it out: accept the first daily task, enter Room0, catch three clownfish (tDictFish 101), and come back to find the reward paid. The simplest way is to move the shared pieces up into `ProgramTest`, since both test classes already derive from it. I will not copy them into `TaskJobsTests`, because two copies of the shooting loop would drift apart. Moving `Fish`, `ShootUntil`, `s_catches` and `FixedLuck` means deleting them from `RoomJobsTests`. The names stay the same, so its call sites should still compile against the protected versions.

The task tests also need a few steps that the room tests probably repeat inline. So I add three more to the base class. `Seated` waits for "Player" plus the uid under UI_Game and then registers a 110005 handler that appends to `s_catches`. `LeaveRoom` clicks the leave button, confirms in the notify window, and polls for up to 12 waits of 0.25 s until UI_Game is gone. `Caught(fishType)` counts caught fish of a tDictFish type. It decodes the packed `fishid` into a formation and an index, then looks the row up through `DataManager.instance.getFormationFish`. `CaughtCoins` sums `score` over the catches. I iterate over `s_catches.ToArray()` because the message handler can add entries while a test is reading them.

There are some edge cases. `s_catches` is static and is only appended to here. I still need to check whether it is cleared between tests, or whether each test's fresh start covers that. If it is not cleared, `Caught(101) >= 3` could pass on catches left over from an earlier test. Registering 110005 on every `Seated` call may stack handlers if `MessageManager.register` adds rather than replaces, which would count each catch twice; that needs a look too. `ShootUntil` gives up after 20 rounds and returns `done()`, so the caller should assert on its result. A luck of `FixedLuck(0)` should make every hit a catch, but that depends on how the server compares the roll.

For tests, job 37 should pin down several things. The card first reads "First catch(0/3)". Accepting it sends task 1000 in 10058. Finishing fails before any fish are caught. After three clownfish and leaving the room, the reward is paid, which can be checked against the server user's `Coin` read under lock, and the next daily task replaces it. The room tests should still pass unchanged after the move.